In the station call search, the local variable that snapshots the rail budget before asking each train for a route is named as if it held the amount spent, though it holds the starting value. Rename it so the budget accounting reads correctly and is not misread.

Inside the candidate loop, localRailBudget is capped at the smaller of StationCallRoute.MaximumSteps and remainingRegistryBudget. Its value is copied into spentLocalRailBudget before TryGetStationCallRoute consumes part of it by ref. Afterwards the amount spent is computed as the copy minus what is left, and that is subtracted from remainingRegistryBudget. The arithmetic is right, but the name is wrong: the variable is the budget before the call, and the spent amount is only the difference. Someone reading "spent minus remaining" could easily think the subtraction is doubled and "fix" it.

I will rename it to initialLocalRailBudget and leave the logic alone. The cap, the routeLimitReached check on localRailBudget <= 0, and the early exits all stay as they are. Behaviour does not change, so existing tests should still pass. A useful test would check that remainingRegistryBudget drops by exactly the steps the route search consumed for each candidate.